The certificate PDF builder is hard to read because its local names and parameters say the wrong thing. The ribbon image is held in a variable called `certificate`. The three fonts are named `huge`, `large` and `courier`, yet all three are Helvetica, and `huge` is actually the smallest. Every brush is called `blueBrush` even though it is a plain default brush. Please rename these so each name says what the thing is for. The generated PDF must come out exactly the same. This matters because the misleading names are already confusing anyone who tries to adjust the layout.

Today MakePdf loads two images through _imageToByteArray. The ribbon comes from GetRibbonIcon but is stored as `certificate`, and the logo comes from GetZalrevelIcon. It then creates three Helvetica PdfStandardFont instances at sizes 24, 40 and 34 and passes them down a chain of static helpers, from AddTitle through AddAprovedByText, each of which advances lastY. The names fight the facts. `huge` is the 24-point font and is the smallest of the three. `large` is the 40-point title font. `courier` is Helvetica at 34 points and is used only for the person's name. Inside each helper the brush is a default `new PdfBrush()`, and nothing I can see makes it blue, yet every one is named `blueBrush`.

I will name things by role rather than by size or typeface, because size-based names go stale the moment someone tunes a number. The variable `certificate` becomes `ribbon`, matching GetRibbonIcon. The fonts become `titleFont` (40), `nameFont` (34) and `textFont` (24). Each follows its only use: AddTitle gets the title font, AddName gets the name font, and the six body-text helpers get the text font. In every helper `blueBrush` becomes just `brush`. I considered naming it something like `blackBrush`, but I have not verified the PdfBrush default colour here, and a colour claim could turn out as wrong as the current one.

The parameters also need attention. AddTitle takes a parameter named `large` and AddName one named `courier`, and both use it twice, once as the appearance Font and once for `lastY += ….Size`. I will rename those to `titleFont` and `nameFont` and update both uses in each method. The body helpers already call their parameter `helvetica`. That name is accurate, so I will leave it alone rather than widen the change. The method name AddAprovedByText is misspelled, but fixing it is outside this task.

This must stay a pure rename, with no change to logic. All numeric offsets, font sizes, the 0.14 image scale and the Bold settings stay as they are. One oddity is worth keeping in mind: AddTitle sets `appearanceOptions.Font.Bold = true` on the shared font object, and the other helpers reset Bold to false on their own fonts. Since `titleFont` is passed only to AddTitle, the rename does not change who sees that mutation, which is the same as today. I will not touch that behaviour either.

There is nothing else to change. All of these are locals or parameters of private static methods inside this class, so no callers elsewhere are affected. The using-block around MemoryStream simply reads from the renamed `ribbon` array. The null and length check on the ribbon keeps its meaning, and the logo handling is untouched.

For verification, a test should generate a PDF from a fixed CertificateRequest, role and background, with isPreview held constant. It should check that the output matches what the unchanged code produces, for example by comparing extracted text and positions, since raw bytes may include timestamps. At minimum it should assert that the title "CPR Certificate" and the full name string are present, and that the method succeeds both when the ribbon bytes are empty and when they are present.